The updater's end-to-end test only checks the launcher's English output, so nothing confirms that localized UI text is produced when a user asks for another language. Extend the scenario so French output is covered, with the status line and header both appearing translated.

Right now the test starts the launcher with a manifest URL, install path, an ignored "logs" path, a launch target and launch args. It then waits for "[Status] Ready to play!" before writing "Play" to stdin and waiting up to 60000 ms for exit. That only exercises the default English strings. The launcher accepts a `--locale` option, so I can append `--locale fr` to the same argument list rather than writing a separate test. The scenario stays one update-then-play run.

With French selected, the status to wait for becomes "[Status] Prêt à jouer !". The French spacing before the "!" matters for an exact match. I also want to assert a header line, "[Header] Nouveau", so that more than one kind of output is proven to be localized. `WaitFor` presumably scans the accumulated output, so the order of the two checks should not matter much. I still need to confirm that the French resources actually contain these exact strings and that output encoding keeps the accented characters intact.